The rebar record classes keep a bar's count, steel grade and bar diameter in fields named Number, Label and Value. These generic names hide what each one holds, so code that builds bar descriptions, anchorage lengths and hook lengths is hard to read and easy to get wrong. The fields should carry names that say what they are, and every caller should use them, with behaviour left unchanged.

In this file the code that parses reinforcement annotations creates GangJinS objects and joins their fields into strings. gjs.Number+gjs.Label+gjs.Value becomes the "gjgs" entry, and gjs.Label+gjs.Value with gjs.Number fills base_bz and base_yz. RecordBase fills those fields from the regex groups "gs", "jb" and "zj", which are the bar count, the grade and the diameter. Other code multiplies Value by anchorage or hook factors, so the name "Value" hides that it is a diameter in mm. I am renaming the fields on RecordBase to Count, Grade and Diameter. I am not adding wrapper properties that keep the old names, because the old names would stay in use and be just as unclear.

Because these are public fields, every read and write has to move to the new names in the same change. That covers this file, the pile cage builder that uses zj1/zj2, the stirrup dialog, and the slab code that assigns gangJinS.Count when the count is 0. Key keeps the same Grade+Diameter order, so lookups keyed on it still match. The string concatenations keep the same types and order, so the output text does not change. The compiler will flag any caller I miss. A test should parse a string such as "4C25@150" and check that Count, Grade, Diameter, Spacing1 and Key hold 4, C, 25, 150 and "C25", and that the joined "gjgs" text matches what the code produced before.